The data-access lookup for the first fully automatic assignment history record still refers to an older name for that history type. The rest of the model now uses one shared Common.AssignmentHistoryType. The lookup should use the shared full-automatic value, so the project builds and every layer agrees on what counts as fully automatic.

The loop advances the iterator and converts each record's AssignmentHistoryTypeDbChar through EnumHelper.GetAssignmentHistoryTypeFromDbChar. It returns the first record whose flags lie within Common.AssignmentHistoryType.FullAuto, tested with HasFlag. Elsewhere, the models, the TkoKey builders and ValidateAssignmentHistoryType are moving to Common.AssignmentHistoryType.FullyAutomatic in place of the scattered FinalAssignment, FullAssignment and SaveFullAuto names. This lookup is one more reference to bring in line. I rename the member and its comment and leave the subset test alone. I could add an alias so FullAuto keeps working, but that keeps two names for one meaning, which this cleanup is meant to end.

Because the test is a HasFlag subset check, the result depends on the bit value behind FullyAutomatic, not only its name. I still need to confirm that its value matches what FullAuto used to be, and that the db-char mapping returns the same enum. The existing comment says a type of zero also passes; the rename does not affect that. A test should pin that a record stored with the fully automatic db char is returned, and that a semi-automatic record before it is skipped.